The status pages no longer compile now that the slave model types are reached through a top-level `models.slave_model` namespace. The conduction status text has to build again and still read CONDUCTION, BREAK_OFF or the NA text exactly as before. Without that, the BMS diagnosis data cannot be shown.

This file still imports `infomation_and_status.modules.bms_diagsis.models.slave_model`, which no longer resolves. The sibling data files switch their imports to `models.slave_model`, and `models.bcu_model` where needed, so this one has to follow. The conduction status property first returns `_conduction_status.ToString()` under a condition, probably the NA case. Otherwise it branches on `_conduction_status.value` as if it were a bool. With the model types resolved from the new namespace, that value is probably not typed as bool any more, so the ternary stops compiling.

I could add a typed accessor on the model. But the charger overview and charging status pages handle their `value` fields with an explicit `(bool)` cast, and I want the same form here for consistency. If `value` ever holds something other than a bool, the cast can throw at runtime. It is only reached on the non-NA path, though, so I should check that the model really stores a bool there. A test should pin three cases: true gives the localized CONDUCTION, false gives BREAK_OFF, and NA still returns the value's own ToString.